The RSS plug-in's configuration form still uses the designer's default control names: mainMenu1, menuItem1, menuItem2 and textBox1, with handlers menuItem1_Click and menuItem2_Click. Nothing in those names says which item saves, which closes, or that the text box holds the feed URL, so anyone reading adjustCulture or the click handlers has to cross-check the designer block to follow the code. Give these controls and their handlers names that state their purpose. Behaviour must not change: the same captions, the same localized "Save" and "Close" strings, the same save-and-close and close-only actions.

Right now the form declares a MainMenu holding two MenuItems and a TextBox, all under generic numbered names. InitializeComponent gives menuItem1 the caption "Save" and wires it to menuItem1_Click. That handler copies textBox1.Text into plugin.Url and then closes the form. menuItem2 is captioned "Cancel" in the designer and wired to menuItem2_Click, which only closes. adjustCulture then replaces both captions with the resource strings "Save" and "Close". The names are the whole problem here. The logic is fine, but the code can't be read without looking up which number is which.

I'm renaming to mainMenu, menuItemSave, menuItemClose and textBoxUrl, with handlers menuItemSave_Click and menuItemClose_Click. For the second item I'm choosing "Close" over "Cancel" on purpose. The designer text says "Cancel", but the comment in adjustCulture points out that this item uses the "Close" resource key, so at runtime the user sees the localized "Close" text. The handler also just closes the form. Naming it after the runtime key and the actual action keeps the name accurate. The designer caption stays "Cancel", and I'm not changing it, because captions are outside the scope of a naming cleanup.

Every place that uses these fields has to change together, or the build breaks. That means the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls, the Click wiring, the Anchor, Location, Size and TabIndex assignments, Controls.Add, this.Menu, the line in the constructor that fills the text box from plugin.Url, the save handler, and adjustCulture. The designer comment headers should follow the new names so the block stays consistent.

One subtle point is the textBoxUrl.Name property. It's a runtime string, currently "textBox1", and I'll set it to "textBoxUrl". Nothing in this form looks controls up by name, but other code might, so it's worth a quick search before relying on it. The handler methods are private, so they can't be referenced from outside the class, and renaming them is contained here. The two event subscriptions just need to point at the new method names. I'll leave the form's Name and Text alone, and also its layout values, the resource base name "SybeRenRSSPlugin.Language", and the cast of the plug-in to main.

This change belongs to a wider naming pass. In the plug-in's main class, listViesNewsItem_click is corrected to listViewNewsItem_click, both at its declaration and at the SelectedIndexChanged subscription. In other files, lastPositon becomes lastPosition, locals such as devCat, usr and _og become rows and dbConnection, and a few more files follow. Doing these together keeps the project's naming consistent. A global find-and-replace on things like "menuItem1" is risky, because other forms could use the same designer defaults, so I'm limiting the edits to this class. If a .resx or designer-generated partial exists for this form, it should be checked for stale references. Here the designer code seems to sit in the same file.

There's no new behaviour to test, so the checks are about confirming nothing changed. The project has to compile with no leftover references to the old names. Opening the configuration should fill the text box with the current plugin.Url. Tapping the save item should store the edited URL in plugin.Url and close the form. Tapping the other item should close the form and leave the URL as it was. Both items should still show the localized "Save" and "Close" strings for the given culture. A test that drives the two click handlers and then inspects plugin.Url would lock this behaviour down well.